When creating a birth record fails, the exception log entry has its document ID and document number swapped. The document number sits where the ID belongs, and the number is left as "0". The entry should record the real document number so failed conversions can be traced.

In the birth-record Catch block, WriteConversionLog gets acl.DocNumber as its first argument and CStr(0) as its second. The birth/death handler elsewhere passes CInt(currentLog.DocNumber) first and 0 second. Both call sites read as if the first parameter were the document number. The comment above this call says docID is logged as 0, which probably means the first parameter is the docID and the second is the document number. The two arguments are reversed, so the log attributes the failure to a document ID equal to the doc number. When the number is not numeric, implicit or explicit conversion could even throw inside the handler itself.

I'll pass 0 as the docID and acl.DocNumber as the document number, matching what the comment describes. I'll make the same correction in the birth/death handler so both sites agree. That also drops the CInt conversion there. I'm not changing the exception message, the section value or the later flush of logsList. A test should force an exception during birth record creation and check that the exception log row has docID 0 and the original acl.DocNumber in the document number field.